The firmware download view model's comments say the commands turn off while the provider reports "Downloading". No such status exists: the check compares against DownloadStatus.InProgress. The comments should name the real enum member so readers aren't misled when tracing why commands or navigation get disabled.

CanExecuteFirmwareCommand returns false only when DownloadStatus equals DownloadStatus.InProgress. The class summary and the inline comment both still call that state "Downloading", which is not the member name the code compares against. Someone searching for a Downloading value, or reasoning about which status locks the commands, gets sent the wrong way. The behaviour is correct, so I only touch the comments. I am not renaming the enum member to match the prose, because that would ripple through every place that uses DownloadStatus, while the comments are the stale part.

The same wording appears elsewhere in comments near the wizard's isDownloadingFirmwareFile flag and its OnFirmwareFileDownloadStatusChanged handler. I fix those in the same pass, along with a few other comments that name states unlike their enum members. No test is needed since no logic changes. A test that InProgress alone disables the commands would be the relevant guard.